In the fixed asset report's preview date fields, the exit handlers for the from and to dates do not reliably tell when a field is empty. An empty field should skip validation, with no date-order message and no financial-year lookup, so users can clear a date without being blocked.

Today FromPreviewDPDateFieldExit and the matching to-date exit handler call IsEmpty straight on the result of GetVDate(). That result probably does not answer IsEmpty the way a real VDate does, which is likely tied to how other files now treat the date field. If the check fails, a cleared from date still reaches the comparison against the to date. The comment says an empty to date should let any from date through, and a failed check breaks that. A cleared to date also goes on into the financial-year and maximum-date logic. The to-date handler already builds a VDate from GetVDate() for its real work. So I copy the value into a new VDate before each emptiness check and ask that object, instead of changing the field's accessor, which other callers may rely on.

The op_LessThan comparison stays on the raw GetVDate() values. Whether that comparison behaves correctly on those values still needs a look. These new VDate copies are not placed in using blocks, while the later toDate is. I should check whether VDate holds resources that need disposing, and wrap or dispose the copies if so. Tests should cover four cases. An empty from date returns early with no message. An empty to date with a set from date shows no message. A to date earlier than the from date still shows mMessages.Strings[3]. An empty to date skips the financial-year lookup.